The flash-anzan app's window code carries a lot of dead weight. It computes the executable's file info at startup and never uses it. It parses values into locals that are thrown away, and it reads settings only to discard them. There are casts and ToString calls that do nothing, and the pre-JIT thread takes a timing it never logs. All of this produces compiler warnings and makes the settings-loading code harder to read. I want these leftovers cleaned out with no change at all to what the app does or shows.

The main window's load code builds a FileInfo from Assembly.GetEntryAssembly().Location, and nothing reads it afterward. The settings directory actually comes from dirPath, or from the Personal folder plus "フラッシュ暗算ソフト". The same dead FileInfo shows up in the save path of this file and in two other windows. System.Reflection is imported in these files only for that one expression, so once the expression goes, the using directive goes with it. In the pre-JIT class, BindingFlags still needs Reflection, so that file keeps its import. There, only the start and end DateTime values and their difference go, because nothing logs them.

Several blocks in this file compute values that are never used. Before saving, the code reads QuestionManager.Instance.Settings and converts DigitType to a string in a local named b, and b goes nowhere. In the grade-row branch of the save loop, text3.Text is parsed to a double and formatted to "F2" into s. The next assignment writes "" into column 3 anyway, so s has no effect there. I still need to check whether s is read later in that method. In the validation routine, an if (b3) block parses and formats into a local string that dies at the end of the block. Because b3 already guards it, that block can never throw, so deleting it changes no validation message.

I need to be careful with the Double.Parse in the save loop. If text3.Text were not a number, that parse could throw, so in principle it might be masking a behaviour. The same branch writes "" to column 3 and stores c.SelectedIndex to column 4, which suggests a grade row where seconds are irrelevant. Probably validation runs before saving, but I want to confirm that no caller depends on an exception from that spot.

Then there are the redundant conversions. values2 comes from string.Split, so values2[0].ToString() and the others are identity calls. I drop the calls and keep the same indices and the same guard on values2.Length > 3. The (decimal)5, (decimal)7 and (decimal)8 arguments in the 3級, 2級 and 1級 calls to DoQuestion are also redundant casts. I'll drop them, but only after checking that DoQuestion's parameter in that position is decimal, so the integer literal still converts implicitly. If an overload ever accepts an int there, removing the cast would switch which overload is called, so that check comes first. In another window, window.Owner = (Window)this is an upcast from a Window subclass and needs no cast. FlashWindow w = new FlashWindow() keeps its constructor call for its side effect of setting the instance, but loses the unused local.

I'm choosing to delete these rather than put the values to use, for example by logging the pre-JIT duration or storing the formatted seconds. Either of those would add behaviour nobody asked for. The goal here is the same output with fewer warnings.

For testing, I'd load a settings file containing three-field and four-field lines and check that mondai_setting columns 1 to 4 match what they held before. I'd save a mix of text rows and grade rows and compare the files byte for byte. I'd enter invalid seconds and confirm the same messages appear. I'd start 3級, 2級 and 1級 questions and confirm they are generated with the same parameters.